Applying internal borders to a range does not stay inside the range. Horizontal lines are set on whole rows, so cells to the left or right of the selection also get top and bottom borders. Vertical lines are worked out per row, so the range's own left and right edges can get lines they should not have. I want internal borders on a range to touch only the cell sides inside that range. Cells outside it must keep their borders, and the range's outer edges must stay as they are. A single row should get no horizontal lines, and a single column no vertical ones.

Today `RDRange.ApplyInternalBorders` starts from `GetRows`. For Left and Right it calls `ApplyInternalBorders` on every row. For Top it calls `ApplyOuterBorders` on rows 2 to Count, and for Bottom on rows 1 to Count-1, reaching them through `cRDRow(lRows(i))`. The summary says the range's outer edges are left alone. That only holds if each row object covers exactly the range's columns. `GetRows` probably returns full rows, and I still need to confirm that. If so, a Top or Bottom border set on a row lands on every cell in that row, including cells outside the range.

The vertical case has the same cause. A row's internal borders are measured against the row's own first and last cells, not the range's. When the range starts or ends partway along a row, the cell on the range's left or right edge counts as interior to the row. That cell gets a line on what should be an outer edge, and cells outside the range get lines as well. The indexed loop also assumes the row collection is keyed 1 to Count, which I would rather not depend on.

Instead of going through rows, I will work on the range's own cells, which I reach through `GetChildCollection`. I compare each cell's coordinates with the range's coordinates from `GetCoordinates`. A cell's Left side is interior when its Left is greater than `StartCoord(lRange.Left)`, and its Top side when its Top is greater than `StartCoord(lRange.Top)`. Its Right side is interior when its Right is less than `lRange.Right`, and its Bottom side when its Bottom is less than `lRange.Bottom`. Only then do I call `ApplyOuterBorders` on that cell with the requested orientation.

The start edges go through `StartCoord` and the end edges do not. Why that helper is needed only for Left and Top is unclear to me. I am following the convention the coordinate helpers appear to use and should check it before relying on it. One thing to watch is that each cell gets one side only. Asking for Top does not also set Bottom on the cell above. That matches the old approach, which also handled Top and Bottom as separate calls.

The edge cases now follow from the comparisons rather than from loop bounds. In a single row, every cell's Top equals the range top and its Bottom equals the range bottom, so neither gets a line. A single column behaves the same way for Left and Right. A cell spanning the full height or width of the range is probably handled the same way too, although how spans are stored still needs a look. An unsupported orientation still logs through `Log.Trace.Fail("NI", "")` and now leaves the sub, so no cell is changed.

Tests should place a range in the middle of a larger grid and apply each of the four orientations. They should check three things: cells outside the range keep their borders, cells on the matching outer edge of the range are untouched, and interior cells get the requested side with the given style, width, color and padding. They should also cover a one-row range with Top and Bottom and a one-column range with Left and Right, and check that nothing changes in either case. Finally, they should check that a range covering whole rows gives the same horizontal lines as before.